The CIP datatype enum names code 0xC7 `FUINT` instead of the standard CIP name `UINT`. The misnaming shows up in code that maps CIP types to IEC types, and it is written as `FUINT` whenever a datatype info is serialized. Other tools and users expect `UINT`, so the serialized data and the API both disagree with the CIP specification. The value should be called `UINT` everywhere, and serialized output should read `UINT`. The numeric code 0xC7 and its mapping to IEC `UINT` must stay as they are.

Right now the enum member for 0xC7 is `FUINT`, and it is marked with `EnumMemberAttribute` without an explicit value. The data contract serializer therefore writes the member name, which puts "FUINT" into the XML. The CIP-to-IEC conversion has a case for `CipDatatype.FUINT` that returns `IEC.IECDatatype.UINT`, and its comment calls this out as though it were a special rename. The name is simply wrong, and renaming the member is the direct fix. I could instead keep the identifier and set `Value = "UINT"` on the attribute. That would fix the wire format but leave the odd name in the API, so I am renaming the member outright. The numeric value 0xC7 stays unchanged, so anything that stores the raw code keeps working.

One edge case is previously serialized XML that contains "FUINT". After the rename it probably will not deserialize, and that is worth a look if persisted data exists. Every reference to `FUINT` has to move to the new name. That covers the switch case and its comment in the converter, and the expected-pairs table in the mapping test.

For tests, the mapping test should pair `CipDatatype.UINT` with `IECDatatype.UINT`. The datatype-info round-trip test should also serialize a `CipDatatypeInfo(CipDatatype.UINT, 2)` with `DataContractSerializer` into a string and assert that the text contains ">UINT<". That pins the wire name and not just the enum identifier. The test file then needs `System.IO`, `System.Runtime.Serialization` and `System.Xml` imports for `StringWriter`, the serializer and `XmlWriter`.